The routing service keeps its own private copy of the logic that runs the `ip` command and captures its exit code, stdout and stderr. Other services carry near-identical copies. That duplication makes behaviour drift and fixes harder to apply everywhere. Routing should use the project's single shared way of running external commands.

Today `RunIpAsync` builds its own `ProcessStartInfo` for `ip` with stdout and stderr redirected and no window. It adds each argument through `ArgumentList`, reads both streams while awaiting exit, and returns the exit code with the output. If anything throws, it returns -1 with the exception message. `ExitNodeService` and `BaseWireGuardService` repeat the same pattern. `ProcessHelper` already has an async runner with the same tuple shape and the same -1-on-failure contract, but it is private. I plan to make that runner public and turn `RunIpAsync` into a one-line delegate that keeps its signature, so no caller changes. With the helper gone, `System.Diagnostics` is no longer needed here.

The catch is that the helper takes a single argument string rather than a list. I join the arguments with spaces, which gives up `ArgumentList`'s per-argument quoting. I need to check that nothing passed to `ip`, such as interface names, addresses, CIDRs or family flags, can contain spaces or quotes. I pass no cancellation token, so like before there is no timeout here. Tests should pin that a missing binary still yields -1 with an error message, and that arguments reach `ip` unchanged and in order.